The Town page still reads some of its state from older places that no longer hold current values. These are the channel on the user's account, the recharge total on the old user info, and the sub-copy state table. Because of this, the channel button, top icon 3 (which is meant for players who have not recharged) and the guide check for whether a sub copy is open can be wrong. Town should read the same data sources the rest of the UI now uses, so these three behaviours match the player's real state.

Today Town decides whether to keep `channelButton` from `StaticData.userInfo.account.channel`. The button stays only for channel 7 with a non-null, non-empty `StaticData.channelUrl`; otherwise it is destroyed and nulled. Town shows `topIcons[3]` when `StaticData.userInfo.rechargeTotal <= 0`. For the user-guide limit with `ClassId == 3`, it treats the sub copy as open when `StaticData.subCopyStates[ObjId].state` is `NORMAL_COPY_NEW` or `NORMAL_COPY_PASS`. Elsewhere the UI has already moved on. The guide-limit check in another screen reads `StaticData.allChapters[ObjId].type`/`passType`, and `UserData` now carries `rechargeTotal`, filled from `data.RechargeRuby` at load time.

I am moving each read to its current source. The platform comes from `SDKTools.platformID`. The recharge total comes from `StaticData.LoginUserInfo.rechargeTotal`, which is probably a `UserData` instance; I should confirm that. Chapter state comes from `allChapters[...].passType`. I am not adding a new helper or copying values back into the old fields, because the other screen already reads these sources directly. Syncing two sources would just bring back the drift.

Each condition keeps its shape. The channel branch still destroys and nulls the button, so later null checks on `channelButton` still hold. The guide check still accepts only NEW or PASS. Like the old dictionary lookup, `allChapters[ObjId]` assumes the chapter exists, and the other screen's comment makes the same assumption. I should still check that `LoginUserInfo` is filled before Town opens. Tests should cover five cases. Platform 7 with a non-empty URL keeps the button, and any other platform removes it. A zero recharge total shows icon 3, and a positive one hides it. A chapter whose passType is NEW or PASS marks the sub copy as open.